For schedules whose iteration type is relative, the method that works out the dates for a cron expression computes nothing: the result stays at whatever it was before the branch. Relative schedules should get a real start date, end date and next date, just as the other iteration type does.

Today the `RelativeType` branch is empty, so `dateTimeInCronExpression` comes back unchanged for relative schedules. I want the start to be the first occurrence that `GetDateTimesFromCronExpression` produces when it runs with relative/absolute/relative types from `start_date` against `due_date`. I take the second entry's `Item1`, then build the tuple as that start, start plus `iterationsTimeLapse`, and the start again. The hard part is the upper bound for that call. A fixed bound could miss the occurrence. So I measure one period of the cron expression, the gap between the first two valid times after `start_date`, and search up to `due_date` plus that period plus three months. The three months cover the extra shift the month-crossing rule can add.

Edge cases: `GetNextValidTimeAfter` returns a nullable, so an expression with no further firings throws on `.Value`. A list with fewer than two entries throws on `[1]`. That still needs a decision. I should also check that a non-uniform expression such as weekdays-only gives a usable period from its first gap. Tests should pin a monthly schedule whose occurrence crosses a month boundary past `due_date`, and check that the end equals start plus `iterationsTimeLapse`.